In the Outlook calendar day-view loader and the related calendar plugin classes, the names no longer match what they hold. A field called `_activityEntityFactory` holds an `ITimelineEntityFactory` that builds both groups and activities. The plugin registration code stores the timeline type in a variable named `tl`. The names should say what each thing is, so the code reads clearly and stays consistent across plugins. Behaviour must not change.

The loader takes an `ITimelineEntityFactory` named `timelineEntityFactory` in its constructor, but stores it in `_activityEntityFactory`. That name is wrong: the two lambdas passed to `OutlookCalendarImporter.GetEvents` call `Create<Group>` and `Create<Activity>` on the same factory. So it is a timeline entity factory, not an activity one. I'll rename the field to `_timelineEntityFactory`, which matches its type and the constructor parameter.

This is a pure rename and does not touch the `GetEvents` arguments or the day start shift. `OutlookCalendarActivityFetcher` has the same field and should get the same rename so the two classes stay consistent. While I'm here, the Outlook and Exchange plugin registration methods keep the `TimelineType` in `tl`, which I'll rename to `timelineType`. The field is private and `tl` is local, so nothing outside these classes should depend on either name. I'll still search the project for any other `_activityEntityFactory` or `tl` usages. No new test is needed. A build plus the existing day-view and fetcher tests should show the same results as before.